Many source files in this Sims3.Gameplay codebase carry using directives for namespaces they no longer reference, such as Sims3.Gameplay.Queries, LifeEvents and CelebritySystem.StaticData. This clutter makes dependencies hard to read and can invite name clashes. The wanted outcome is that each file imports only the namespaces it actually uses.

This file's header imports Sims3.Gameplay.Queries, Sims3.Gameplay.LifeEvents and Sims3.Gameplay.CelebritySystem.StaticData. I believe nothing in the body uses them, so I can drop all three without changing behaviour. The same cleanup runs across many files with the same pattern, and Queries is the most common stray import. There is a catch. Where a file does use the Queries type name, a bare directive may have been what resolved it, or a type in another namespace could share a short name. For those files, such as OpportunityManager and TownieMaker, I add a targeted alias like Queries = Sims3.Gameplay.Queries instead of restoring the whole namespace import.

The file also imports Sims3.Gameplay.CAS twice. That duplicate stays for now, since the goal here is unused imports and not reordering. I still need to check every identifier in this file's body so that none relied on the three removed namespaces, for example an extension method or an enum from LifeEvents. The real test is a clean build of the whole project with no new unresolved symbols or ambiguity errors. Runtime behaviour should be identical, because using directives have no effect on the compiled output beyond name resolution.